The assimilation acts switch on sheep type using enum references hard-wired to the global namespace. That breaks as soon as the sheep type enum sits anywhere else, and it reads inconsistently. These references should resolve like any other type name, with assimilation behaviour exactly as today.

In FlockSheepAssimilation, the switch on targetSheepActorEntity.SheepType has FreeSheep, FlockSheep and HeadSheep cases, all written as global::SheepType. For FreeSheep, the act sets CanTrigger to false. The other two cases compare FlockNum values. The global:: prefix makes the compiler look up SheepType only from the root namespace, so these switches probably stop compiling once the enum lives in a namespace. I could spell out a full namespace path instead. Plain SheepType, though, lets normal using resolution find the enum and keeps the cases short.

FreeSheepAssimilation and HeadSheepAssimilation get the same treatment. Whether any file now needs a using directive still needs a look. I also have to check that no member or other type named SheepType in scope takes over the lookup. The case logic itself stays untouched. A test should show that each target type still gives the same outcome, including CanTrigger being false against a free sheep.